OdsRunbookSettingListResult currently treats any two non-null instances as equal, regardless of their Results, while its hash code comes from object identity. That breaks dictionaries, sets and comparisons. Equality and hashing should reflect the contents of Results, and the class documentation should say so.

Right now Equals(OdsRunbookSettingListResult) returns true for any non-null input, and GetHashCode falls back to base.GetHashCode(), which is identity-based. So two lists with different settings compare equal, and two equal objects usually hash differently. That violates the Equals/GetHashCode contract, so hashed collections misbehave. The summary comment even describes this broken behaviour. I'll compare Results element by element with SequenceEqual. Reference equality covers the case where both are null or both point to the same list. I'll build the hash from each item in order, using a 41/59 multiply-accumulate inside unchecked, and treat a null item as 0.

Order matters in both methods, which fits the list semantics. A null Results hashes to the seed 41 and an empty list does too, which is fine because they are unequal and a hash collision is allowed. This relies on the item type implementing value equality, which probably needs a check. I also need to check that System.Linq is imported for SequenceEqual. The summary comment changes to describe content-based equality. Tests should cover: lists that differ compare unequal; equal contents give equal hashes; null versus empty is handled; and element order counts.